Outgoing request messages build their Sign with a bare literal 1 for the message type. The meaning of that argument is unclear to anyone reading the code. The client should say outright that these are requests, consistently across every place that sends one, so future edits don't slip in a wrong value.

Each outgoing request fills HSMessageStruct.Sign from GlobalInfo.g_MsgFormat. The arguments are the protocol number (19003 here, and 19006, 11032, 11007 and 12211 elsewhere), then a literal 1, then GlobalInfo.g_iMsgQuantity. The 1 marks the message as a request, but nothing at the call site says so. I want to use (int)enHSMessageType.Request in its place so the intent can be read directly.

This only works if enHSMessageType.Request really equals 1. I still need to check its definition, because any other value would change the Sign the service receives and could break reply matching in MsgResponse. The protocol numbers stay as they are, so the 19003 and 19006 coupling with MsgResponse is not affected. Every send site needs the same edit, including the multi-line string.Format calls, so no bare 1 remains. A test should assert that the built Sign string is identical to the one produced with the literal 1.